When editing an existing delivery, the stock adjustment for each SKU is based on the estimated quantity and not the actually delivered quantity. Changing the delivered amount therefore leaves stock wrong. Stock should move by the change in delivered quantity.

In the branch that adjusts stock for a SKU already present in the original delivery, the code compares `entregaSku.CantEstimada` with the `CantEstimada` of the matching SKU in `entregaOriginal` (found by `ID`). It then loads that difference into stock when it is non-zero. Stock physically moves by what was delivered, not by what was estimated. So if a user corrects `CantEntregada` and leaves the estimate alone, the difference comes out zero and no adjustment happens. If the estimate changes, stock moves by the wrong amount. The fix is to compute `diferenciaCantidad` from `CantEntregada` on both sides and keep the same `First` lookup and the same non-zero guard.

The other branch, and any code that sets stock when a delivery is first created, probably still needs a look to confirm it also uses `CantEntregada`. If it does not, creation and edits would disagree. A test should edit a delivery so that only `CantEntregada` changes and assert that stock moves by exactly that delta. A second test should change only `CantEstimada` and assert that stock stays unchanged.